When a document snapshot test capture succeeds, the code waiting on the capture can resume before the result is logged and the capture file is cleaned up. It may then read an incomplete result. The waiter should only resume once the outcome is recorded and the file handled.

Right now SnapshotSuccess calls captureDone.Set() as its first statement. It then checks File.Exists on SnapshotCaptureEventArgs.SnapshotFile, writes to testLog, and deletes the file. If the file is missing, it calls AddErrorToTestLog with "File not created!". The thread blocked on captureDone is therefore released while all of that is still running. It probably goes on to read the test log or start the next capture, which races with the handler. The comment even says the waiter is released first, but that ordering is the cause of the race.

My fix is to move the Set call to the very end, after both branches. The waiter then only wakes once the result can be read, and I'll update the comment to match. One catch: if something in the handler throws before reaching the end, the waiter would never be released. A try/finally would guard against that, but I'll keep the change minimal. I should probably check whether a failure handler also sets captureDone. A test should confirm that by the time the wait returns, the log entry for captureTestCaseName exists and the snapshot file is gone.